The ArtyCanvas and Ring controls open their embedded XAML resource streams to load their markup and never close them afterwards. The other controls are being fixed the same way, so every control should release its resource stream once the markup is read. This keeps construction from leaving open streams behind.

The ArtyCanvas constructor and the Ring(bool) constructor each call GetManifestResourceStream for their XAML. They wrap the stream in a StreamReader, call ReadToEnd, hand the text to InitializeFromXaml and then drop the stream. Nothing disposes the stream or the reader. Every ArtyCanvas and every Ring it builds leaves an open stream until finalization. SmallPhoto, Photo and GrayButton are getting an explicit Close on their readers, and these two controls should match them.

In both constructors I only have the stream variable, because the StreamReader is created inline. So I close the stream itself (stream in ArtyCanvas, dg in Ring) right after InitializeFromXaml returns. That is enough, since the reader holds no other resource. A using block would also close the stream if InitializeFromXaml throws, but a plain Close matches the other controls and changes little. If the resource is missing, the stream is null and construction already fails before reaching Close, so that case behaves as it does now. A test can only check that construction still works, because the stream is never exposed.